The variable type names `Option` and `LongText` do not match the prompt fields they produce, which are a selection/multi-choice list and a multiline box. Rename them to `Selection` and `MultilineText` so template authors and code readers can tell what each type does.

Today `PromptField.For` switches on `variable.Type`. `VariableType.Option` becomes an `OptionsPromptField` when `IsMultiple` is set and a `SelectionPromptField` otherwise. `VariableType.LongText` becomes a `MultilinePromptField`. Anything unmatched falls back to `TextPromptField`. The enum names no longer match the field classes, and "Option" is especially confusing because the single-choice case builds a `SelectionPromptField`. So I rename the enum members to `Selection` and `MultilineText`, update the switch arms, and fix the comment that still says "Option". I leave the field class names and the multiple/single split as they are.

The enum itself, and whatever parses type names out of templates, live elsewhere and need the same rename. Existing templates that spell the old names probably need an alias or a migration. Otherwise they would silently fall into the plain-text default. I still need to check how parsing works. Tests should pin that `Selection` with and without `IsMultiple` maps to the right field class, that `MultilineText` gives a multiline field, and how old spellings are handled.